Almost every UI test in the EasyFNSearch test suite opens with the same few lines. It starts the program, adds a temporary folder to the search folders, and usually runs a search for a pattern. The copies are spread over many test files and add noise that hides what each test actually checks. A change to how tests set up a search folder would have to be made in each copy. Setup should be a single, short statement per test, with the option to search straight away or not, and behaviour should stay exactly as it is.

Today each test calls App.Start(), then app.AddFolders(dir.Path), and most then call app.Search with a pattern such as "*.txt", "*", "a.txt" or "old.txt". Some tests stop after adding the folder. That includes the ones that drive the search by hand through comboBoxStr and the start and stop buttons, the size and date condition tests, the clipboard test, the group-name test and the focus test. Those tests set conditions before they search, so they cannot take the search step in setup. A few copies also put a blank line between adding the folder and searching. None of this varies in substance, so it is plain duplication.

I plan to add one static factory on App, beside Start, that takes the folder and an optional search string defaulting to null. It starts the app, adds the folder, searches only when a string is given, and returns the app. I considered two separate helpers, one that searches and one that does not, but a single method with an optional argument covers both groups of callers and keeps the name easy to find. The call order must stay Start, AddFolders, Search, because some tests set environment variables such as STUB_LOG or XDG_DATA_HOME before setup. Those variables have to be in place before the app starts, exactly as now. An empty string is still a real search pattern, so the check has to be against null, not against empty.

In this file five tests change: the selected-bytes test, the stub-log open test, the row test, the rename test and the property test. They all search right after setup. No new test is needed. The existing tests already pin the behaviour down, and they should pass unchanged, which shows the helper does the same thing as the inline code did.